When the Paipai on-sale stock download fails, whether the mall answers with an error code or an item request fails partway, the channel's saved on-sale stock is already gone. Both the OnSale and the Product GetOnSaleInvy jobs clear the stock before downloading. A failed run therefore leaves nothing, or only a partial list, behind. A failed download should leave the previously stored quantities and statuses exactly as they were. Only a complete download should replace the stock and drop items that are no longer on sale.

Both GetOnSaleInvy methods, one taking styleID and one taking type, follow the same order today. They call UMOnSaleBLL.ClearOnSaleInvy for the channel, then GetOnsalesList("1"), then CheckOnSaleInvy. GetOnsalesList logs "PAIPAI下载在售库存失败" with "F" when the mall returns an error. It returns nothing, so the caller cannot tell a failed download from a good one. The clear has already happened by then. That up-front clear is the cause: it exists to stop stale rows from reaching CheckOnSaleInvy, but it is destructive before anything is known.

I don't want to simply skip the clear. Without it, rows for delisted items would survive. Instead I make GetOnsalesList return true on the success path and false on the failure branch. GetOnSaleInvy then calls CheckOnSaleInvy first, which from the comments probably marks the stored rows "Y" as the last full read. The download saves its rows over those. Only when the download reports success do I delete the rows still at "Y", which are the ones this read did not save again, and run CheckOnSaleInvy once more. For this I add a ClearOnSaleInvy overload that takes a status. Whether SaveOnSaleInvy really writes a status other than "Y" still needs a look, or the delete would wipe fresh rows. The same edit is needed in both classes.

The tests seed an unrelated row with quantity 9 and status "Y". In the Product job, the mall returns errorCode 17; the log should contain "PAIPAI下载在售库存失败|F" and the row must be unchanged. In the OnSale job, getItem answers HTTP 500; the run status should be "F" and the row must again stay at 9 and "Y".